Mission 8 has no automated test coverage. Its two key outcomes should be pinned down so future edits cannot break them without notice. The win path is weather, ice, then umbrella, and it should advance progress. Using only the umbrella should fail and record the matching fail collectible.

The Levels2Tests class already has level tests that play a mission through Game.Play, drive the UI with Select and button calls, advance time with Host.Run, and then assert success or failure, saved progress and collect data. Mission 8 reuses the Mission3 component but nothing exercises it yet. I want one test that covers both branches, in the style of the neighbouring tests. For the win, I wait for the intro, click the BtnWeather OperationGet, and apply BagM3Item1, BagM3Item3 and BagM3Item4 to the man via Btn_Man. Then I assert success and that GameDataManager.Mission reaches 8.

For the fail, I replay and apply only BagM3Item4, the umbrella. I then assert failure index 6 and that CollectM8Fail3 is set. Each half ends with NoErrors so that logged exceptions also fail the test. The wait times (2.5, 3 and 3.5 seconds) are probably tuned to the mission's animations. The item-to-object mapping and the fail index still need checking against the Mission3 setup.